In SimpleSwipe, two private fields have names that say nothing: a bool `b` and a float `dt`. `dt` reads like a per-frame delta time, but it actually holds the time still remaining in a tracking window. These names make `Update` hard to follow and easy to misread. Please rename both so their purpose is obvious. Swipe behaviour must stay exactly the same.

In `Update`, a mouse press sets `dt` to 1000 and `b` to true, and it seeds the previous and current X positions so the first delta is zero. Releasing the button clears `b` and zeroes `dx` and `dy`. Each frame, if `dt` has dropped below zero, it is clamped to 0 and `b` is cleared. Otherwise `dt` counts down by scaled or unscaled delta time, depending on `isUnscaledDeltaTime`. While `b` is true, positions are sampled.

So `b` means "currently tracking" and `dt` is a countdown, not a delta. The name `dt` is actively misleading next to `Time.deltaTime`. I'll rename them to `tracking` and `timeLeft`. Both fields are private, so no other class should reference them, though a quick search is still worth doing. Unity serializes only public or `[SerializeField]` fields, so scene data is unaffected.

This is a pure rename. The 1000 value, the `< 0` comparison and the countdown logic all stay as they are. A test, if any, would only confirm that `dx` and `dy` behave the same after a press, while dragging, and after release.